The ChangePassword client class still logs through DALRORIXClientLogger and throws DALRORIXGeneralException and DALRORIXUnknownMachineIdException. The messengers that work alongside it are moving to the UFS-named logger and exception types, so ChangePassword should do the same. It should log and raise errors under the UFS naming. Callers that catch these exceptions, and logging configured by category, then see one consistent set of types across the client.

ChangePassword currently holds a shared _logger_U typed as DALRORIXClientLogger. It creates that logger in its singleton accessor just before constructing the instance, because the constructor logs its null-argument errors through it. The constructor throws DALRORIXGeneralException when the security or config manager is Nothing. The password-lookup path throws DALRORIXUnknownMachineIdException when no current password exists for the machine id. The messengers (PaymentMessenger, ChangePasswordMessenger, ReversePaymentMessenger, RetrieveMessenger) are switching to UFSClientLogger and UFSGeneralException. If ChangePassword stays on the old names, the client ends up with two logger families and two exception hierarchies. Code catching the UFS types would then miss failures coming from here.

The fix is a straight type substitution. The field type and the getLogger call become UFSClientLogger, the logger category stays "ChangePassword", and the three throw sites use UFSGeneralException and UFSUnknownMachineIdException with the same messages. I keep the order of creating the logger before the constructor, since the constructor still relies on it. I'm not adding compatibility aliases for the old types. The messengers simply drop them, and mixing both would defeat the point. I still need to look at callers of ChangePassword that catch the DALRORIX exceptions, especially the unknown-machine-id case, and check that the UFS exception types exist with matching constructors. A test should build the instance with a Nothing security manager and a Nothing config manager and assert that UFSGeneralException comes back with the expected message. It should also assert that a missing password raises UFSUnknownMachineIdException.